The level tests do not check two things. One is that the purple ball's trigger collider is really a trigger. The other is what the fail screen offers after repeated falls on a level the player has already cleared: it should show the share option, not the skip option. Without tests, either behaviour could regress unnoticed.

This is test-only work. In the existing purple-ball test I already check the name, the sprite, the adballscr component and the ballhit sound on paddle contact. I also want to assert that the Ballscript's trg collider has isTrigger set, because contact handling probably depends on that flag and nothing checks it yet.

For the fail screen I'm writing a new test. It sets lclr to 12 so level 5 (pins.lord = 5) counts as cleared, and sets atm5 to -7. That key probably holds the per-level attempt count that represents the ten-fall threshold, but its exact encoding still needs a look before I trust the value. Then the test plays, sets levfail.lfail and runs two frames, since the fail panel probably needs a frame to spawn and another for lfshift to switch its children. On fail.lf's lfshift it asserts that stuc is inactive and str is active. This pins down that a cleared level swaps the skip prompt for the share prompt. A useful follow-up test would be an uncleared level, where the skip should still appear.